The start-up tests open and close the main window, but nothing checks the real first start. On that start the user picks a data folder and is asked for a licence key. The next start must then find that folder again on its own and restore the saved layout. Shutdown also goes untested: it offers a backup, writes a dated zip of the data and settings, and prunes old zips. These paths are interactive, so a regression there is only found by hand. I want automated tests that drive these dialogs the way a user would and check the outcome, using a throwaway folder so the real documents folder is never touched.

Right now StartTests takes AppFixture, runs openAndClose(true) on the UI thread and compares the docked windows with the default list. It then checks that WindowState.xml exists under app.Folder, sets ResMgr.Initial to false, and expects a second openAndClose(false) to give the same list. The fixture has probably prepared the data folder already. If so, ResMgr.Initialize and its first-start dialogs never run, and neither do the key prompt or the shutdown backup. Each of these shows a modal form, and a modal form blocks a test unless something answers it.

So I need a way to answer dialogs while code runs on the UI thread. I'll use a WinForms Timer started before the action. ShowDialog pumps messages, so the timer keeps ticking inside each modal loop. On each tick it scans Application.OpenForms for forms that are modal, visible and enabled. The enabled filter skips a dialog whose own child dialog is open. A HashSet makes sure each form is answered only once. For the record of what was asked, I keep the form's type name. Under Mono a message box is a MessageBoxForm that keeps its text in a private msgbox_text field, so I read that by reflection and compare it with ResMgr.Msgs strings. Buttons are pressed through BeginInvoke rather than clicked inside the tick. That way a dialog opened by the click gets its own modal loop and is answered on a later tick. I'll make this helper internal and shared, with Press and an Enter that fills the first TextBox and presses AcceptButton, because a migration test will drive WndSetFolder and WndOldDataImport the same way.

I'm dropping AppFixture for this class. Instead, the constructor points ResMgr.MyDocACFolderPath at a fresh folder, so the folder marker starts empty and the real one is never touched. Dispose restores the path and deletes the folder. The answer callback types the data folder into WndSetFolder and a key into WndRegist, and sets a given DialogResult on anything else.

The first test calls Initialize, then Program's private checkKey by reflection, then openAndClose(true) and Close(false). It checks the questions in order: WndSetFolder, WndRegist, then M03202. It also checks that Program's cont flag is still true, so the start goes on past the key prompt. The layout must still equal the default list. The second start must ask nothing, must read ACFolderPath back as the chosen folder, and must give the same layout as the first start. That comparison covers the saved layout, so the WindowState.xml check is no longer needed.

The second test covers shutdown. I initialize, then seed the backup folder with empty zips dated 30, 20 and 10 days ago, named in the yyyyMMdd pattern. I then run ResMgr.Close answering Yes. I expect exactly one question, M00095. Afterwards the folder should hold the 20- and 10-day zips plus today's. The oldest goes because BackUpGenNum is 3, which is worth confirming in ResMgr. Today's zip, opened with SharpZipLib, should contain SetParams.xml and at least one .dat entry.

One edge case: both tests rely on ResMgr static state. Each test runs its own Initialize against a fresh home folder and resets MyDocACFolderPath in Dispose. The "App" collection keeps these tests from running in parallel with the others that touch the same statics.